The main game window exposes its post-processing component through a public field named `debugConsole`. It is not a debug console at all. It is a `PostProcessComponent` that controls visibility, pass quality and settings. The misleading name makes the post-process helpers and every screen's draw path confusing to read. The field should have a name that says what it holds, and behaviour should stay exactly the same.

On `MainGame`, the public field `debugConsole` is typed `PostProcessComponent`. It is created in the constructor, set to not visible, and added to `Components`. Everything that touches post-processing reaches it through `GameState.Window.debugConsole`. In this file, `MouseHelper` uses it for `GetPostProcessVisible`/`SetPostProcessVisible` and for mapping `PassKind` to and from the integers 0 to 3. The loading screen uses it to call `SetSettings` with the first `PostProcessSettings` entry. Each level's `Draw` uses it to call `BeginDraw`. Nothing about the name matches the type or the usage, so I'll rename the field to `postProcess`.

Since this is a public field rename rather than a new alias property, I have to update every reader in the same change: MouseHelper, the loading screen, and each screen's `Draw` (WorldScene, PlayScreen, GameScreen through GameScreen4, the gameplay screens, and MenuScreenPanel). Keeping a forwarding `debugConsole` would only preserve the confusion. The compiler will flag any missed reference, so a clean build is the main check. Anything that looks the member up by name through reflection or text still needs a search. There is no logic change, so a test would only confirm unchanged behaviour. Setting pass 0 to 3 should round-trip through `GetPostProcessPass`, and visibility toggles should read back the same.